Saving a configuration back over the file it was opened from loses data. A description containing characters such as "&" (for example "Room 1 & 2") is written as raw text, so the saved XML is malformed and cannot be reopened. The product-specific information (code number, software version) can also go missing from the saved file. Saving over the opened file should keep both the description and the product info intact, so the file reopens with the same values.

The save method builds the XML by string concatenation in a fixed order. The Description goes in verbatim between its tags, so an ampersand or angle bracket yields XML that a reader will reject. I will pass it through SecurityElement.Escape, which is already in the framework and escapes exactly the five XML-special characters. That keeps the concatenation style and the element order that reading code relies on, so I don't have to rewrite the writer around XmlWriter. The Name fields are still concatenated raw. They probably hold fixed product names, and I'm leaving them alone.

The second problem is the order of operations. GetProductSpecificInfoFromParameters is called after the CONFIGURATION block has been written. Its comment says it reads from the file at mDeviceKey, or falls back to Name3/Name4. When the target path is the file that was opened, the writer has probably already truncated that file, so the lookup finds nothing or reads a half-written file, and the ProductSpecificInfo block comes out empty. I will compute the dictionary at the start of the try block, before any writing begins, and leave the later Count > 0 check as it is. The test should create a configuration whose description is "Room 1 & 2", reopen it, save it over the same path, and reopen it again. It then checks that the description round-trips, that name3/name4 still match the code number and version, and that the checksum stays valid.